The navigation-bar view models have drifted. The comment on SelectedCroppingChanged still says barcode and book pages set the camera's cropping themselves, but they now have their own cropping choice. Defensive fallbacks in capture enabling, hot-key output folders and scan setup also hide setup mistakes instead of exposing them. The document and e-mail pages no longer drive the temp-file export button, so that should stop too.

Today CaptureButtonCanIsEnable quietly returns false when VideoManager or its MainDeviceScene is null. GetOutputFolderPath, for a hot-key capture from a page that is not the HotKeyNavigationViewModel, falls back to the page's own folder when the locator's hot-key view model is null or is this page. The second test can never be true inside that branch, because the branch already excludes hot-key view models. The null fallback sends hot-key shots to the wrong folder without any sign of trouble. I want both paths to trust their setup. A missing video manager or hot-key view model should then show up as a failure at the point of use rather than as a greyed button or a misplaced file. Whether every construction path really guarantees those objects still needs a look.

The same applies in the document page's ApplyScan. I am dropping the null-Scan early return, so ExportVisibility and IsOpenTTS come straight from ScanMode. That page and the e-mail page also stop writing TempFileParameter.IsShowExportButton. I need to check who still reads that flag and that every caller sets Scan first. Tests should pin down three things: hot-key captures land in the hot-key folder, ExportVisibility follows Single versus other modes, and the capture button follows its remaining conditions.